Several shared enums used by the Qi compliance test cases now use a different member naming: coil types, debug log levels, test results, time units, Qi phase types and message types. The test case classes still refer to the old member names, so they no longer build against the shared model. Every test case should use the current names, with no change in behaviour. Each test should still drive the tester the same way, apply the same pass/fail limits, and write the same log entries and report text as before.

Right now this test case starts the service, runs subtest sequence 1 on the primary coil, asks the user to place and then remove the receiver, and waits with `waitforvalidMsgs(10, 180)`. It then snapshots the messages into a `QIvalidationhelper` tagged `Test_26`. Validation finds the power transfer phase and steps back to the identification phase to get the identification packet. It computes Tindication and marks the result passed when the value is at most 0.5 s, failed otherwise. The description reports the three times in seconds. All of this goes through enum members spelled `CoilType.Primary`, `TestResult.Passed`/`Failed`, `Units.Seconds`, `DebugModeType.Error`, `Phase_Type.PowertransferPhase` and `MsgType.IdentificationPackect`.

The need is purely a naming one. These enums are moving to a consistent style. Coil, result, unit and log-level members become upper case: `PRIMARY`, `PTX`, `PASS`, `FAIL`, `SECONDS`, `ERROR`. The power transfer phase becomes `Power_Transfer_Phase`, and the oddly spelled identification message type becomes `Identification`. Once the definitions carry the new names, every reference to the old ones is a compile error, so this class and its siblings have to follow.

I'm doing a straight rename at each use site. The alternative would be to keep the old names as obsolete aliases inside the enums so callers could migrate slowly. That leaves two spellings for the same value and invites `Passed` and `PASS` to coexist for good. The sibling test cases for subtests 4 and 5 already pass the same arguments through `StartTestCase_V_1_3`, `Pol_UserInteractions` and `UpdateTestResult`, so updating them together keeps the family uniform. Not every member changes. `Phase_Type.IdentificationPhase`, `Phase_Type.PassivemodePhase`, `TestAction.Place`, `TestAction.Remove`, `TestAction.PlaceCoil` and the `ComplianceSubtestEnum` values keep their spelling, and I must not touch them.

The logic has to stay exactly as it is. The inclusive `_Tindication <= 0.5` limit stays. The behaviour where a missing power transfer phase leaves the sub-result NotDesignated and never adds it to `testobj` stays. The `<= 3` limits for Tcomplete and Tfault in the sibling classes stay. Subtest numbers and wait arguments are untouched. One real risk is anything that depends on an enum member's name rather than its value. If `TestResult` or `Units` is turned into text with `ToString()` in a report, a log line or saved results, the output would change from "Passed" to "PASS" and the like. I need to look at how `UpdateTestResult`, `ModuleHelper.FormatTime` and the report writer render these values, and at any stored files that parse them back. The same goes for switch statements or string lookups keyed on the old names.

Beyond the three related test cases and the V_1_3 illegal-packet case using `CoilType.PTX`, there are probably more test cases and helpers, such as `objhelper` methods and `QIvalidationhelper`, that reference these enums. A full build will list them. I'll go through every error rather than trust a text search alone, because the short names like `Primary` or `Error` also appear in unrelated enums.

For tests, a clean build is the first check. Beyond that, I want a case where Tindication is exactly 0.5 s, which must still record `PASS`. Slightly above 0.5 s must record `FAIL`. A capture with no power transfer phase must add no sub-result. I'd also pin the Tindication description text and the report output for a passed and a failed result, so any name-driven formatting change shows up at once.